Crash reports can only ever go to the one hard-coded reporting endpoint, so tests and other environments cannot catch what the app sends. An optional environment setting should redirect reports to another URL, with the support service's endpoint still used when it is unset.

Right now the error-reporting path in Crashes builds an app-info string from the exception and the app's properties, then always posts it to RalsatoApiUrl. Nothing outside the code can change that target. So a test of TrackError, or of Program.Main reporting its test exception, has no way to land the post on a local listener. I'll read CRASHES_API_URL at the moment of sending and fall back to RalsatoApiUrl when the variable is null. Reading it per call, not caching it in a static field, lets each test set its own loopback URL. I'm also updating the class summary so it no longer says the endpoint is fixed.

The tests have to clear the variable afterwards, through Dispose, so it doesn't leak into other tests. They should check three things: TrackError posts a message holding "ExceptionMessage:" and the stack trace, Main's report reaches the redirected URL, and a closed port is still swallowed by the existing catch.